On the mortgage brokers bank API configuration page, saving a credit intermediary number for an agent does not seem to stick in the form. If the user picks a different agent, or clears the selection, and then picks the same agent again, the saved number should reappear in the number field. Otherwise admins cannot see or check what they already saved, and they may enter it twice.

The test scenario is straightforward: a master owner signs in, picks bank 1, searches agencies for "Lisboa", selects the agency and an agent, types "IC-0451" and saves. The store then holds a single MbCreditIntermediaries row for that agent. What matters is what the page does when the agent selection changes. When the agent dropdown is cleared, the number field should go empty, with a missing value attribute counting as empty. When the same agent is picked again, the field should show the stored number. Since only a test changes here, I am probably covering behaviour that exists today, or pinning it down before anyone refactors the agent-change handler. I still need to check how that handler reloads the number from the store.

I drive everything through the same Change and Click helpers the other tests use. I wait on elements and assertions rather than sleeping, because loading options and saving happen asynchronously. Checking the persisted AgentId first makes sure the save has finished before I switch agents; otherwise a stale in-memory value could make the test pass by accident. The clear-then-reselect step catches a form that just keeps the last typed value. Clearing has to blank the field and reselecting has to reload it from storage.